This page no longer builds, and neither do several sibling views. It imports namespaces that don't resolve (tourism_android.AAC, tourism_android.Adapter, qmui). The image viewer's load handler checks a view-type value that doesn't exist. The upload progress dialog passes an undefined identifier, Ued. The page should compile again, photos in the viewer should still load, and uploads should still show a loading indicator.

Today the file has three compile breaks. First, the using directives for tourism_android.AAC, tourism_android.Adapter and qmui point at namespaces that probably no longer exist, and nothing in the file seems to need them. Second, ImageViewer_OnLoad compares e.ImageViewerViewType against Com.Github.Iielse.Imageviewer.ImageViewerViewType.View, which isn't a valid member. Third, UploadFile calls ShowDialog("正在上传图片...", Ued), and Ued is undefined. I'll drop the dead usings. I'll then compare against ImageViewerViewType.PhotoView2, the photo-page value the sibling views are switching to. That resolves through the tourism_android.Controls import, which is probably where the enum lives.

For the dialog, ShowDialog takes the tip dialog's icon type, and 1 is the loading icon, so I pass 1. The new DialogType.LOADING constant carries the same value and could be used instead. The other ImageViewer_OnLoad handlers need the same view-type fix, and their stale usings need pruning too. To check the work, the project should compile. Opening a picked local photo in the viewer should still call LoadImage, since only the PhotoView2 branch does. Starting an upload should show the loading-style tip dialog.